In the music page manager, the local variable holding each freshly instantiated music prefab is called `MusicPrefab_upper`. The name is misleading because nothing about the object is "upper"; it is simply the new row's music prefab placed under its holder. It also breaks the camelCase naming used for locals around it, such as `newHolder` and `musicHolderManagerScript`. I'd like the variable to have a clear name in the file's local style so the row-building code reads plainly. There should be no change in behaviour.

The row-building code creates a `newHolder` and positions it by row height. It then instantiates `this.musicPrefab`, parents it to the holder and offsets it to a local position of (960, 0, 1). After that it reads the `C4_ShopUI_MusicHolderManager` from the prefab, attaches audio components to the holder, and collects the `C4_ShopUIMusicLevelAddUnlockNotice` scripts from the prefab's children. The whole time the prefab instance is referred to as `MusicPrefab_upper`. That is PascalCase with an underscore suffix, and it implies an "upper" counterpart that this code does not have. It is a stray name that makes the block harder to follow.

I'm renaming it to `newMusicPrefab`, which pairs naturally with `newHolder`. It is a local variable, so the change stays inside this method. Every use in the method needs updating: the instantiate and cast, the parent assignment, the localPosition assignment, the `GetComponent<C4_ShopUI_MusicHolderManager>()` call and the `GetComponentsInChildren` call for the notice scripts. Any use further down the method, beyond the part I'm focused on, needs the same edit or the build will break. The compiler will flag any I miss. I considered a shorter name like `musicObject`. I prefer keeping the "new" prefix so it matches the holder and keeps clear which object is the fresh instance.

Behaviour is unchanged. The prefab is instantiated and positioned the same way, and components are still added to the holder rather than to the prefab. The existing comments about the 960 offset and about holder-level lookups are still accurate. No tests need new assertions. A quick check that the shop's music page still builds its rows and that the unlock notices still respond to clicks is enough.